The room scripts reach the game manager through the long generic singleton form, `KSingletonMonoBehaviour<GameManager>.Instance`, on almost every line that touches managers. This is noisy and hard to scan. I want every room to use the short `GameManager.Instance` form instead, with no change in behaviour.

In this room, PlayIn subscribes HandleRoomOnChanging to RoomManager.OnRoomChanging. The handler unsubscribes itself and turns off m_BigPuppet's collider, and DisposeSelf unsubscribes again. All three sites go through the generic base type to reach the singleton. The other rooms do the same for AudioManager, Player, GameData, UIManager and the camera calls. I want the shorter `GameManager.Instance` spelling everywhere. That should probably resolve to the same static instance the base class holds, but I still need to check how `GameManager` exposes it.

I am keeping this a mechanical rename rather than caching the manager in a field on the base Room class. A cached field would add its own lifetime question in Awake, where Room_MineMadness already calls the asset manager. The event wiring needs care. The `+=` and both `-=` calls must still hit the same RoomManager instance, or the handler would leak or run twice. Further rooms change too, and I need to search for any leftover long-form uses. A test should check that the project compiles. It should also check that entering and leaving room 34 disables the puppet collider exactly once, and that the handler stays unsubscribed after DisposeSelf.